When two ChungguJinryobiManager instances are alive at once, such as two statistic search screens open side by side, the newest one takes over the grid, search condition, year range, period, filter and subquery of every other instance. Earlier screens then query and draw with the wrong settings. Each manager should keep its own state.

Right now ChungguJinryobiManager holds m_Grid, m_Condi, aStartYear, aEndYear, aDuration, m_SubQuery and m_Filter as static fields. The class summary even says the most recently created instance decides them for every instance. The constructor takes a condition, a grid and a filter, so each instance is clearly meant to work on its own inputs. Building a second manager overwrites the shared values, and the first manager's query and grid layout then point at the other screen's grid and condition. The fix is to make these instance fields and update the summary to match. I keep m_DataSetName static because it is a fixed name shared by all instances, not per-instance state.

Anything that reads these fields through the class name, or from a static method, will break once they are instance fields, so static members and external callers probably need a check. Such code has to move to instance members or get the values passed in. A test should create two managers with different conditions and grids. It should then check that each one fills its own grid with its own year range and filter, whichever was built last.